The companion-car shop row, and the NPC popup with it, turn a car's data type into its slot number by subtracting a bare 13. That number silently assumes the first companion car sits at 13 in the power-up data type enum. If that enum is ever reordered or extended ahead of the cars, levels, skill multipliers and icons will quietly read the wrong slot. I want the offset tied to the enum itself so the mapping follows any reordering. Behaviour stays the same as long as the first car is still at 13.

Right now this script works out a companion car's slot in two ways. In some places it does `(int)(DataType) - 13` inline. In others it first stores `(int)DataType - 13` in a local `DataNum`. It uses that slot to read `NowLv` from `GameData.NpcLv`, to pick which `ExNPCStatusData.param` entry to read, and to reset and build every per-car multiplier array in `NpcSkillData`. `SkillDataSet` repeats the expression dozens of times. The class summary states the rule: the car enum values must start at 13. Nothing in the code enforces it or even names which enum member that 13 stands for.

The real dependency is on the position of the first companion car in `EN_POWERUP_DATA_TYPE`, and that member is `CAR_G5`. If someone inserts a new power-up type before the cars, every subtraction shifts. Slot 0 would then point at the wrong car, or the last car would index past the arrays. There would be no compile error. So I'm writing the offset as `(int)EN_POWERUP_DATA_TYPE.CAR_G5`. That makes the slot relative to the enum member the arrays are built around. I'm also updating the summary to say the base is `CAR_G5`, which is 13 today.

I considered hoisting the slot into a single local in `SkillDataSet`, the way `DataNum` already is used in the level-up path and `SkillNameView`. It would make that method much shorter. I'm holding off on that for now. A pure swap of the literal for the enum-based expression is easy to review line by line and cannot change evaluation order or behaviour. Restructuring can follow as its own step. Where `DataNum` already exists, I only change how it is computed.

For edge cases: while `CAR_G5` equals 13 the result is numerically the same, so saved `NpcLv` data and array contents keep their meaning. The change does not guard against a `DataType` below `CAR_G5`. That would give a negative index and an exception, as it does now, so any row set up with a non-car type is still a configuration error. It also still assumes the car members are contiguous and in the same order as the arrays. Those two points are worth a quick look in the enum definition. The repeated `ThisCarMaxSpeedBai` and `ThisCarTruckPointBai` resets and the integer truncation in `MovieActiveTimePlus` stay as they are, apart from the index expression.

The same literal appears elsewhere, and those places should move together so there is only one convention. `NpcPopUpScript` computes `npcnum` as `(int)CarType - 13` and uses it to pick the car icon, so it gets the same `CAR_G5` base. While I'm at it, I'm fixing the same kind of magic number nearby. `PowerUpListScript` compares the up-count mode to 0 where it should use `EN_PowerUpNumMode.PowerUpNum1`. The mode-cycling code checks `>= 2` where it should use `PowerUpNum100`. The licence threshold chains in `StatusViewScript` and `LicenseUpPopupScript` use raw 4, 9, 14 and so on where they should use the matching `EN_LICENSE_TYPE` members. Each of those should map to the same numbers as before, and I'll check that against the enum definitions.

A test should check that `CAR_G5` maps to slot 0, and that every car member up to the last maps to a slot below the length of `NpcLv`, `ExNPCStatusData.param` and the skill arrays. For one car with known skills, it should check that `SkillDataSet` at a given level produces the same multipliers as before the change. A simple assertion that `(int)EN_POWERUP_DATA_TYPE.CAR_G5` is still 13 would also flag any future reordering that changes what existing save data refers to.